The SVG icon component builds its CSS class by calling ToString() on Icon, which is already a string. It works, but it is a redundant call and adds noise. Several other UI components have similar leftover conversions and explicit delegate wrappers. The wanted result is leaner rendering code with identical output.

In the icon's class-building code, Icon is lower-cased and appended to "zalrorel-svgicon-". It is presumably a string, given the surrounding comment and how the href uses it as given, so Icon.ToString() returns the same string and the call adds nothing. I drop ToString() and call ToLowerInvariant() directly. Size goes through ClassConverter, and IconStyle and Variant probably are enums, so they keep their ToString() calls. The case difference between the href and the class name stays as it is, since this is cleanup and not a behaviour change.

The same tidy-up covers the related components. In the login, registration and support builders, the explicit new Action or new Func wrappers around handler method groups and lambdas passed to EventCallback.Factory.Create go away, and Domain.ToString() in the login redirect goes too. I still need to confirm that each method group resolves to the same Create overload without its wrapper. A test should check that the rendered icon class is still the lower-cased icon name.